The text-driven game harness has two problems. A mistyped or stale command, such as a click on a name that is not on screen, throws out of the read loop and kills the whole session. A multi-name click also fails when the tap on the first object destroys it, which tapping a block does. Bad commands should print an error and the session should go on. Clicks on self-removing objects should still finish.

Right now Main hands each non-blank line to Do and prints the result. Spot throws an ArgumentException when Find returns null, and nothing catches that, so one bad command ends the loop. I'll catch ArgumentException around that call in the loop and print "error: " plus the message. I'm catching only that exception type so that real engine faults still surface. The second problem is in Click. It presses on names[0], runs a frame, and then calls Spot again for every name while moving. If the press removed the object, as tapping a block in the run scene does, the later Spot call throws even though the click was valid.

The fix is for Spot to remember the last screen point it resolved in a lastSpot field. It also takes a pressed flag. When the object is gone and we're mid-press, Spot returns that remembered point, so the drag and release land where the object was. The first lookup in Click passes false, so a name that is truly missing still throws and is reported. That is the edge case that matters: lastSpot must never mask a typo on the initial press. Tests should pin down that a "click 1" on a block finishes and clears it. Harness.Play probably depends on this. They should also check that clicking an absent name prints an error without ending the session.